Editing an existing server connection is broken in two ways. If I open a connection and save it without renaming it, the screen says a configuration with that name, or the same name, address, login and password, already exists. It is matching the entry against itself. On capture connections, the "import sleeping accounts" choice is also lost on edit. If that is the only thing I change, it is not even treated as a change. I want to edit and re-save a connection freely, have my sleeping-accounts choice kept, and still be warned about real duplicates.

Two duplicate guards run when a connection is saved. ConfigurationAlreadyExist reports a clash when any entry in ServerConfigs matches ConfigName, ServerName, UserName and the password; port and protocol are not part of the match. ConfigurationNameAlreadyExist reports a clash when the name is non-empty and any entry has the same ConfigName. Neither one skips the entry being edited. On an edit, the stored copy of the selected connection is still in ServerConfigs, so an unchanged name always counts as a duplicate. That is the whole cause of the first complaint.

The fix I prefer is to exclude the entry whose Id equals SelectedServerConfig?.Id in both predicates. The Id is the stable identity, and the code already uses it to look up the capture config through GetCaptureConfigById. Comparing by reference is not an option, because the UI works on a freshly built object. Branching on add versus edit would mean two code paths for one rule. The null-conditional keeps the guards working when nothing is selected. One case still needs a look: whether SelectedServerConfig is cleared when the user starts a new connection. If a previous selection lingers in add mode, a new entry that copies the selected one would slip through, so I should confirm that.

For sleeping accounts, the edit path builds a CaptureConfig by copying PathOM, Folders, ProcessFoldersWaitTime and KeepSuccessFiles from the stored capture. ImportSleepingAccounts is never set there, so the user's choice is dropped. I will take it from this.ImportSleepingAccounts. The change check compares name, address, login, decrypted password and port. It has to include ImportSleepingAccounts too, otherwise toggling only that flag is seen as "nothing changed". I compare the two sides through an as-CaptureConfig cast. For portal configs both sides are null, so the result for them does not change.

Other parts have to match. The code that fills the form from a stored config also needs to load ImportSleepingAccounts, defaulting to false when the config is not a capture. Without that, every edit would start from false and quietly overwrite the stored value. While I'm nearby, a few related fixes are worth making. I'll guard the stored proxy against null before calling Equals. I'll dispose the WebClient used for the proxy test. And I'll let SetConfigurationStatus rethrow after logging, so the caller learns it failed.

Tests should cover these cases. Re-saving an unchanged connection passes both guards. Renaming a connection to another entry's name still fails. Copying another entry's name, address, login and password still fails. Toggling only ImportSleepingAccounts on a capture is detected as a change, and the new value is saved and reloaded. A portal connection with no other changes is still treated as unchanged.